The distortion effect's coroutine in the `disortion` behaviour is hard to read. It sets a random y position and a random y scale on the sprite, but each one goes through a chain of throwaway temporaries. I want it reduced to the plain read-modify-write idiom, with identical behaviour, so the effect is easy to follow and safe to tweak later.

Right now the coroutine sets the UISprite alpha to a random value. It then draws an int from Random.Range(-200,200) into losowanie, copies localPosition, casts to float, copies again, sets y and copies a third time before assigning back. It does the same for localScale with Random.Range(10,60). None of those intermediates add meaning. The Polish names just hide that this is "set y of position, set y of scale." Since Vector3 is a struct, one local copy, one field write and one assignment back is enough. That matches the small cleanups going on across the other scripts.

The key subtlety is that the int overload of Random.Range must stay selected. The comment above relies on the excluded upper bound, giving y from -200 to 199. Scale uses the same int call, so 10 to 59. Assigning the int result straight into changedPos.y keeps the int overload and converts implicitly to float. Writing float literals would quietly change the distribution. Alpha, the wait and the final alpha reset stay untouched. A check should confirm that the positions and scales are still whole numbers in those ranges, and that x and z stay unchanged.